Formatting an error entry's message crashes in two cases. The first is when the resolved text is null, for example when a language lookup returns no text. The second is when an emergency record carries more than five data bytes. Such entries should be skipped or formatted cleanly instead of throwing.

The code resolves `text` either from `MelmeBexManager.Instance[eecFile.LangId].Text` or from `eecFile.Text`, then checks `text.Length > 0`. If either source yields null, that check throws instead of treating the entry as empty. The comment says empty text does not end the search, so a null text should fall through to later matching entries in the same way. `string.IsNullOrEmpty` covers both cases with one check. The copy into the fixed five-byte `data` buffer loops over `eec.Data.Length`, so any record with six or more bytes overruns the buffer and throws.

I am bounding the loop by both lengths rather than resizing the buffer. The format arguments only go up to {7}, which is five data bytes. Extra bytes have no placeholder anyway, and missing ones still stay zero. Tests should cover three cases: a null text skips to the next match, a record with more than five bytes formats using the first five, and a short record like {0x10, 0x20} still zero-fills the rest.